Several hit-test methods in the sentence diagram code still cast null to Point? inside conditional expressions. The cast is redundant now that the compiler infers the result type from the method's return type. Remove these casts so the code reads cleanly, without changing behaviour.

The HitTest overrides in the diagram parts return Point?. They use a ternary that yields either a Point (pt or the Point property) or null. The null branch carries an explicit (Point?) cast. That cast was once needed so the compiler could find a common type for the two branches. With target-typed conditional expressions, the declared return type supplies that type. The cast is then just noise, and analyzers probably flag it. The distance check in the utility that compares fDistance against fEpsilon has the same pattern.

I am only deleting the cast. I am not rewriting these as if/else, and the results stay identical: the Point value when the test passes, null otherwise. This relies on the project compiling with C# 9 or later, which I still need to confirm before relying on it. I will sweep for other redundant (Point?) null casts so the style stays consistent. Existing hit-test tests, covering both the hit and the miss case, should keep passing unchanged.